Several view-model command handlers are named with "Tabbed" when they mean "Tapped", for example CloseTabbedAsync and ShopLinkTabbedAsync, and a flag is spelled ShowSplitt. The generated command names exposed to views carry these typos. They should read correctly and consistently across the app.

In the cashback view model, the handlers ShopLinkTabbedAsync, CloseTabbedAsync and BackTabbedAsync respond to taps, not tabs. The same misspelling appears in the rewards, login, status, news, image, PDF, invoice-scan and transaction view models. Because these methods carry [RelayCommand], the toolkit generates public command properties from their names, such as CloseTabbedCommand. So the typo leaks into whatever XAML binds to them. I'm renaming every handler to the "Tapped" form, keeping the bodies unchanged, and fixing ShowSplitt to ShowSplit while I'm at it.

The risky part is bindings. XAML references resolve by string at runtime, so a missed binding to CloseTabbedCommand won't fail the build. It would just silently do nothing. The views bound to these view models probably still use the old names and need a search. In TransactionViewModel, the NotifyCanExecuteChangedFor and the CanExecute method name have to follow the new ShowInvoiceTappedCommand, or the build breaks. A quick check should confirm each button still fires and that the split section shows for status "5".